The booking screen shows as the main screen's bottom sheet, but its back action, and the web payment flow reaching the error or cancel hash, close it through plain navigation rather than through the host that owns the sheet. Closing should go through the main screen, so the sheet is dismissed the way that host expects.

Today this modal view model closes itself with NavigationService.Close(this) in three places. Two are in the URL check: the error hash, which also shows the Error_Booking_During_Transaction toast, and the cancel hash, and both hide the web view first. The third is BackCommandExecute. That closing ignores the fact that the screen lives as the main screen's bottom sheet, so the owner never decides how the sheet goes away. I am going to publish a CloseBottomSheetMessage carrying this view model through IMvxMessenger. The main tabs host subscribes to it and performs the close, casting the sender to IMvxViewModel. Using the messenger fits because the host already listens for messages from its view models, and it keeps this view model free of any reference to its container.

There are side effects. The awaits go away, so the error toast now shows without waiting for a close to finish. The host has to keep its subscription token and dispose it in Close. A test should check that back, the error hash and the cancel hash each publish exactly one message whose sender is this view model. It should also check that the error toast still appears.